When a startup prompt's check for whether it is due times out on its own, the startup prompt policy treats that cancellation as if the whole selection had been cancelled. The timeout propagates and can abort prompt selection for every prompt. Only a real cancellation of the selection should pass through. A prompt whose own deciding is cancelled or times out should count as not due, like any other failure, and the remaining prompts should still be considered.

Right now MandatoryAndOneEngagementPolicy wraps each candidate's IsDueAsync in a try. It rethrows every OperationCanceledException and treats any other exception as not due. The comment claims only "the candidate's own cancellation" passes through, but the catch cannot tell one cancellation from another. A TaskCanceledException that a prompt raises internally, say from an HTTP timeout, escapes the same way as a cancellation of the selection token. I want to filter the catch with `when (cancellation.IsCancellationRequested)`. Then a cancellation passes through only when the selection's own token has actually been cancelled, and every other cancellation falls into the existing not-due handling. That is simpler and more accurate than checking the exception's token: a timeout's exception can carry some unrelated token or none. The comment needs rewording to say the selection's cancellation passes through and a cancellation of the candidate's own counts as not due.

In the tests, the fake Prompt in AutomaticDialogsTests gets a new suffix, "~", which makes IsDueAsync throw a TaskCanceledException while the selection token stays live. The doc comment should list that suffix. A new case for the existing theory, candidates "e1~ e2", pins the behaviour. Both prompts are asked, e1~ is skipped as not due, and e2 is selected as the one engagement, matching how "e1? c2" already behaves.